Two bugs in the contest runner. The noise drop-down is reversed: its first noise entry plays the low-noise recording and its second plays the high one, which is the wrong way round. Also, picking a skill level from the menu does not update the current level, so Ctrl+Up and Ctrl+Down then step from the old level instead of the one just chosen.

In the noise selector's index switch, case 1 loads `noiseLow` and case 2 loads `noiseHigh`. The expected mapping is the reverse: index 1 should give Data/hig.wav and index 2 Data/low.wav. So I swap the two `loadAirFile` arguments and leave the colours and `noiseOn` alone. The test should select index 1, then index 2, and check `player.URL` after each, so the mapping is checked in both directions.

For the levels, the three menu handlers call `levEasy`, `levMedium` and `levMaster` but never assign the `level` field. The label changes, but the keyboard stepping probably reads `level` and starts from a stale value. I set `level` to 1, 2 or 3 in the menu handlers themselves, not inside the `levX` methods. Those methods may be shared with the keyboard path, which probably tracks `level` on its own, and I'd rather not disturb that. The test should pick a level, press Ctrl+Up, and check that `lbl_Lev` shows the next level.